On Linux under Mono, choosing Visit Web, Subscribe or Options from the menu does not open the web address in a browser. These menu items should open the page in the user's browser on Unix just as they do on Windows.

Today mnuVisitWeb_Click, which handles mnuVisitWeb, mnuSubscribe and mnuOptions, calls Process.Start(weburl) and relies on shell execute to hand the address to the default browser. Under Mono on Unix, that shell execute never runs its xdg-open handler for a web address, so no browser opens. I'm not sure it throws every time. If it doesn't, the catch block never logs anything and the user gets no "Can't open" message. The click just does nothing.

The fix is to check Environment.OSVersion.Platform. On PlatformID.Unix I call xdg-open directly with weburl as its argument. Everywhere else Process.Start(weburl) stays as it is. I'd rather not route every platform through xdg-open, because Windows has no such program. The existing try/catch still covers the case where xdg-open is missing. A test can set BROWSER to a small script that writes down the address it receives, click mnuVisitWeb, and assert that the file holds exactly PublicGP.weburl.